Route information text formats saved in the 2022 form of the local settings are not picked up by the current format store. Users who created custom Pipe, Duct, Electric or Sleeve formats, each with its own placement, lose them after the upgrade. The store should detect when the local settings still hold formats in the 2022 form. It should carry each format over once, in its legitimate form, together with the placement that was kept for it. Afterwards the leftover 2022 keys should be clearable, so the old data does not linger or get imported again.

Today this class keeps a format list per format type. It has alignment setters such as SetAlignment and SetNotFoundAlignment, plus an IsDefaultAlignment check, because only non-default placements are stored and the default is an empty string. Nothing reads the older layout. In that layout each type kept plain keys under "StaticSettings.Facility.RouteInfomation": a FormatCount and numbered FormatFormat entries. The placements sat separately under the text create panel's "CmdPanel.RouteInfomationTextCreatePanel." prefix as "<type>.Placement.<n>". Those values are simply ignored now.

I'm adding three pieces: a detection check, a conversion, and a cleanup. Detection only needs to know whether any of the four types has a FormatCount key. If one is present, the old data exists. Conversion walks each type and reads the count with a default of 0. For each index it fetches the format string, skips it if it is missing, and normalises it through RouteInfomationFormats.ToLegitimateFormat when a formats object is supplied. It then drops the format if the list already holds it. That gives "each once" semantics, and it keeps repeated or overlapping imports from doubling entries. Because duplicates are skipped, the placement has to go to the index in the new list, Count - 1, not to the old index i. Otherwise a skipped entry would shift every later alignment onto the wrong format. Default alignments are not written, so stored data stays consistent with the existing rule. At the end I set IsRead so the store counts as populated.

For cleanup, a static method removes both key families with RemoveStartsWith. The prefix "<type>Format" catches FormatCount and FormatFormat<n> together. I keep cleanup separate from conversion so the caller can decide when to discard the old keys, for example after the converted data is saved. The caller still needs a look to wire these in, and I need the Tools namespace for SettingsProvider.

Tests should cover several cases. Detection should be true with one type's count key and false with none. A duplicate format at index 0 and index 1 should yield one entry. A later placement should land on its new, compacted index. A null format entry should be skipped. A null RouteInfomationFormats should leave the strings unchanged. After Reset2022Setting, detection should return false.